The search-type values that say how POI results were produced have piled up under many overlapping names: several different members all mean "nearby search" or "search by name". Callers pick among them inconsistently. The set should shrink to one value per kind of search, and every page should use the matching one, so that results display and behave the same everywhere.

This page hands its results to the map's POI component through SetDisplayPOICollection and passes POISearchType.EXLocalType. It does so in two places: when the user switches to the map view, and on back navigation while m_mapPanel.XNAPageFramework.IsRunning is true. EXLocalType is one of several names (DetailAround, POI_SEARCH_TYPE_NEARBY and others) that describe a search around a point. The POI set here is a local, surrounding-area result, so the nearby-search value is the right fit. The enum is probably being cut down to one nearby member and one name member, and the old names will stop compiling.

I considered keeping the old members as aliases. That would leave the confusion in place, so I am moving every caller over instead. Both calls on this page must get the same value, or the first display and the redisplay after going back would disagree. Other pages need the same update, and any switch on POISearchType inside the POI component still needs a look so that merged cases don't collide. A test should check that both paths on this page pass the nearby type and that BackForwardComponent.Enabled still follows Poies.Count > 1.